The order-service discount code in the workshop application layer no longer fits the current model and namespaces. Some short references, such as the counter-sales module, resolve against the wrong namespace from inside MelveLin.Application.Oficina.Modulo. The check for an approval request that is still pending reads a status field other than the one the approval records use. The gross parts and services totals are also built from the items' net value instead of their full value.

The code should build cleanly again. Gross totals should reflect the items' full value, and duplicate discount-approval requests should still be blocked while one is pending. Discount limits and approvals depend on these totals and checks.

Today the discount logic computes TotBrutoPecas and TotBrutoServicos from the order items that have no surcharge or discount of their own (AcrescimoDesconto == null). It sums ValTotLiquido, rounds to 2 places and subtracts the Beltaro promotional discount. Those totals then gate the percentage discounts: if PerDescontoPeca is positive and TotBrutoPecas is zero, the discount is refused. Further down, when deciding which discount approvals to create, it drops a request of type 'P' (or the labour branch) if a request for the same function and contact is still pending. It recognises a pending request by a null status on the request.

There are two kinds of problem. The first is resolution. From inside MelveLin.Application.Oficina.Modulo, a partial name like Pecas.Modulos.AtendimentoBalcaoModulo is looked up through the enclosing namespaces first. It probably binds to something under MelveLin.Application, or fails to bind, rather than reaching MelveLin.Pecas.Modulos. The static import of MelveLin.Oficina.Enumeradores.Enumeradores is likely unused or a source of ambiguity, so I drop it. The second is semantic. The pending check tests Autorizado, but the field to read is Aprovado, and I'll confirm that on the approval entity before building. "Bruto" also implies the items' full value, ValTotal, not the net value, especially since the comment says the promotional discount is subtracted afterwards. Starting from the net value would understate the gross.

I fully qualify the reference as MelveLin.Pecas.Modulos.AtendimentoBalcaoModulo.GetDepartamentoSelecionado rather than adding another using directive. This module already mixes several namespaces that share the segments Pecas, Oficina and Geral. Another import would just move the ambiguity somewhere else, while the full name states exactly which module decides the department for the approval case. The sibling files in this namespace get the same treatment. Their Fabrica and Geral references become fully qualified, and the Hyundai parameter module is now reached through MelveLin.Fabrica.Zalvirio.Modulo. A few aliases and static usings that are no longer needed go away there as well.

For Aprovado, null must keep meaning "still pending". Each of the four branches (percentage or value, for parts or labour) tests the same condition and differs only in which requested field is positive, so I change all four together. An approved or refused request should not block a new one. A request with a null status should, whichever discount field triggered it.

For the totals, rounding still happens on the sum before the promotional discount is subtracted. Items with their own surcharge or discount remain excluded. If every item carries its own adjustment, the gross is zero minus the promo. Then, if the promo is zero, a typed percentage is refused just as before.

A test should pin these down. The gross parts total should equal the rounded sum of ValTotal over items with a null AcrescimoDesconto, minus ValDescontoPecaBeltaroPromo, and likewise for services with ValDescontoMoBeltaroPromo. A percentage discount with a zero gross total should be rejected. An existing request with a null Aprovado should remove the new approval from aprovacoesParaCriar for both parts and labour, while a decided request should not. Beyond that, the project should simply compile with the module's fully qualified name for the counter-sales module.